Screens opened as help from a parent are not reliably marked as help screens. The "record the help type only once" check reads the session-level value instead of the screen's own, so once any screen stores a help type, later help screens never get marked. Each screen should capture its own help type.

Right now the guard in this ILBO's tab-info rendering checks `context.GetContextValue("ICT_HELPTASK_TYPE")==null`. But the value is written with `SetContextValue`, which stores it on this screen, not on the session context. The check and the write therefore look at different stores. Whether the screen records "HELP" depends on a value it never writes itself. That matches the comment, which says the session holds no help type yet. The fix is to read `ICT_HELPTASK_TYPE` through this screen's own `GetContextValue`, like `ICT_PARENTILBO`, so the null check and the write use the same place. The `SCT_LASTTASK_TYPE` test stays on the session context, because that is where the launch type lives.

The same pattern appears in many sibling ILBO classes, so each one needs the identical correction. Others probably need a look too. A test should open a help screen from a parent and assert it records "HELP". It should then open a second help screen in the same session and check that it also records it. A later render of either screen should keep the first value.